The local variable in CreateAutoMapperObject is named `obj`. That name says nothing about what it holds, which is the object the factory creates for AutoMapper. It should get a clearer name so the method is easier to read. Behaviour must stay exactly the same: the same converter wiring, the same fallback, and the same return value.

CreateAutoMapperObject declares a local `obj` and assigns it in one of two places. When the requested type is WaterfallMetricConverter or WaterfallMetricConverter2, it builds a WaterfallMetricConverter2 from container services. For any other type it calls Activator.CreateInstance. It then returns that local. The generic name `obj` reads poorly next to the parameter `objectType`. I'll rename the local to `instance`, which says the value is the created object the factory hands back. The other choice is to drop the local and return from each branch directly. That would reshape the method more than I want, and it would leave no single place to add logging later, so a plain rename is the smaller change.

The variable is private to this method, so no other code should refer to it. I'll still check the remainder of the method's body for any leftover use of `obj` after the rename. The multi-line constructor call keeps its continuation lines as they are, and only the assignment target changes. Nothing observable changes, so no new test is needed. Existing tests that map through WaterfallMetricConverter2, and through a parameterless-constructor type, should keep passing.